The scripted test harness can fake only one thing about other peers: the server leaving ("peer leave server"). Any other peer command is rejected as unknown. That leaves the online modes untestable as a client of a dedicated server. A test cannot have a player join with their plane, cannot have the server or a peer network-instantiate an object here, cannot deliver a peer's RPC to an object, cannot move a peer's plane, and cannot have a named player leave. The harness needs to script these peer events so that client-side rounds can be driven and checked end to end.

Today `Peer` checks only for `leave server` and calls `RemotePeers.LoseServer()`. Everything else prints "Unknown peer command". The dedicated-server client tests need the test to act as the server and the other players. They start by spawning `DSGameManager` from the server. They then drive the round by sending RPCs to `DSGameManager(Clone)`, `MSOnlineEnemySpawner(Clone)` and `Pilot`. So the command needs to become a full switch on `words[1]`.

For `join`, I register the player through `RemotePeers.Join` and instantiate the `Player` network prefab for them at the origin. I then send `RPCSetUpAttributes` as `OthersBuffered` so their plane learns its name. The argument values I pass are a guess at what that RPC expects and still need checking against its signature.

For `spawn PEER PREFAB [X Y]`, I look the prefab up in `Scenes.networkPrefabs`. That table is keyed by name so the command can refer to prefabs textually. I use a position only when both coordinates are present (`words.Length > 5`); otherwise the object goes at zero.

For `rpc PEER OBJECT METHOD [ARGS]`, I find the target by name. I pass the remaining words through as string arguments. This relies on `RemotePeers.Rpc` converting strings to the method's parameter types, which I should confirm handles ints and bools such as "42" and "True".

For `move NAME X Y`, I set the named object's position directly rather than going through network sync. That is enough to place a peer's plane.

For `leave`, the `server` case keeps its old behaviour, and any other name goes to `RemotePeers.Leave`. A player named "server" therefore can't leave as a player. That fits, since the server is the peer called server.

Object lookup goes through a small `Find` over `Engine.Objects`. It matches on name and requires `activeInHierarchy`, because pooled clones share names and only the live one should receive the RPC. A missing object throws `ArgumentException`, so a badly written script fails loudly instead of hitting a null reference later.

The documentation comment should list the new forms. Other pieces have to exist alongside this: the network prefab registration in the scene setup, and `Join`, `Player`, `Instantiate`, `Rpc` and `Leave` on `RemotePeers`. Tests should pin down that server RPCs start the round, set the world and spawn bullets. They should also cover the ending panel and emotions toggling, and the spawned objects not being owned locally.